In the stock-adjustment detail grid for the warehouse, the item list's view is shared across every open instance of the grid, so two open screens can interfere with each other. Separately, after an item change, the save result is ignored. Each grid should keep its own view, and when saving fails, nothing else should run as if it had succeeded.

The grid class GridDetalheAjustesEstoqueAlmoxarifado keeps its BindingListCollectionView in a static field named View. Every instance therefore writes to and reads from the same view. If two detail screens are open, the second one replaces the first one's view. The first grid then works against the wrong collection. Making View an instance field ties it to the grid's own Contexto and data. ItemAlterado is also static, but I am leaving it alone for now. That field probably needs a separate look.

After an item changes, the handler refreshes the totals and immediately calls GravaRegistro(true) on the parent DetalheBase. Today the returned bool is thrown away. I now check it and return early when it is false, so the handler stops there and anything later is skipped after a failed save. I still need to check what follows the try block in that method. A test should open two grids at once and confirm each keeps its own view. It should also make GravaRegistro fail and confirm the handler exits early.